The internal wrappers around the native routing library have names that do not match what they call. SetCacheSize actually sets the U-turn penalty. SetMaxResults forbids road crossing. SetOptimizeFlag controls ferries. ReleaseHandle clears the network. Several others are similar, and their parameters have vague names such as amount, first, other and flag. Comments have to warn "whatever the wrapper's name says". I want each wrapper, and its parameters, named after the native entry it invokes, so that callers read truthfully. Behaviour must stay exactly the same, and every caller must still build.

Each static wrapper in NativeRouting2 follows one pattern. If Settings.LoadError is null, it invokes a delegate field such as routingStrategyEnableConstraints or routingCullRoute, then passes the GBError and message pointer to ErrorHandler.ThrowForError. Otherwise it throws the stored load error at the end. The delegate names describe the native entries accurately. The wrapper names mostly do not. SetNetworkFlag enables constraints, SetTrafficFlag ignores driving direction, GetFeatureAddresses queries link info, and ConvertToLocalTime fetches constraints. GetNearestEdge culls a route, and ComputeRouteWithWaypoints creates a speed-limit constraint. The problem is purely naming, and it has already leaked into comments that apologise for the names.

My fix is to rename every wrapper to the PascalCase form of the delegate it invokes, for example RoutingStrategySetUTurnPenalty, RoutingClearNetwork, CreateRouting and DeleteRouting. The bodies of some wrappers, such as GetHandleCount and SetRouteOptions, are not in the hunks I am editing. I still need to confirm that each one really calls the entry its new name claims: probably the total-memory-usage and on-link-done entries. I considered two other options. One was to keep the old names and add better comments. The other was to add correctly named forwarders beside the old ones. The existing comments prove the first does not work, and the second duplicates a large surface of internal methods for no compatibility gain. A straight rename is cleaner.

Parameters get the same treatment. location, from, to and amount become startLocation, firstIntersectionLocation, endLocation, and either speedMph or penaltyCentiseconds. buffer, count and flag become constraints, times and wantValidConstraints. values and count become links and linkCount. I name the penalty in centiseconds because the U-turn setter multiplies seconds by 100 before calling. I assume the time-penalty constraint uses the same unit, but that is worth confirming. I am deliberately dropping the old comment's claim that times describes how many entries the buffer holds. I cannot back it, so the comment will just say the value is passed through unchanged. Comments that refer to other wrappers by name, such as "release it with DisposeHandle" or "differs from ComputeRouteWithWaypoints", must be updated too.

Nothing semantic should move. Ref and out parameters keep their direction and order. The linkCount-versus-array caveats stay. The cull-route warning about using the returned pointers also stays, as does the note that freed constraint entries must not be passed again. The one edge case is callers that use named arguments, because renaming parameters would break them at compile time. The build will catch these.

Callers have to follow. The strategy properties for network loading parameters, lazy network loading parameters, constraints, preferred constraints, driving direction, road crossing, ferries, toll roads and U-turn penalty all need updating. So do TryRoute, CountFeaturesInRectangle, the classification lookup, both constraint ApplyNativeHandle implementations and the disposal path. The lazy-parameters getter comment claims each read has a native side effect. I will reword it to say the read fetches the parameters from the native strategy. I still need to search for the remaining callers of CreateHandle2, DisposeHandle, BindHandle, ConvertToLocalTime, CreateVehicleSpec, SetRawBuffer, GetNearestEdge and SetRouteOptions.

The main check is a clean build. Behavioural tests should pin down the existing mapping so that a future rename cannot silently cross wires. Setting IgnoreConstraints should reach the enable-constraints entry with the inverse value. The toll-roads bool should arrive as 1 or 0. The U-turn penalty should arrive multiplied by 100. UseFerries should reach the ferries entry. When Settings.LoadError is set, each wrapper should throw that stored exception without invoking native code.